A timetable file round-trip test builds its teacher with a 300-character full name made of repeated 'A's. That value makes the test about something other than the round-trip it means to check. The teacher should use an ordinary, realistic name so the test checks only what it is meant to.

In the test in TimetableFileTests, the TDS_Teacher fixture sets FullName to new string('A', 300). It then writes the file with TDS_SystemFileDetails.FileVersion.V9 and stores the result, probably reading it back for comparison. A 300-character name most likely runs past whatever length the file format or the database column allows for a teacher's name. That would make the test fail, or depend on truncation behaviour, instead of checking that the fields round-trip. I haven't checked the exact limit, so that still needs a look.

I'll replace it with a short, plain name, "Ay Bee", and leave Code "ABC", PeriodsOff and ProposedLoad 12.5m alone. I could instead assert on truncation here, but that belongs in its own dedicated test, not mixed into this one. After the change, the test should confirm that FullName and the other teacher fields come back unchanged. Any assertions that compare against the old 300-character value probably need updating too.